When an import file produces 65000 errors, the importer asks whether to continue, but the answer is acted on backwards: "Oui" seems to stop the import and "Non" lets it carry on. Choosing "Oui" should continue the import, and choosing "Non" should stop it.

When dsctrl.ERREUR reaches exactly 65000 rows, the import asks "Voulez vous poursuivre l'import ?". MessageEnc.MessageAsk returns true only when the user clicks Yes. Today the code enters its block on true. That block creates a new ERREUR row with an empty CodeControle, probably a closing error that ends the import. So clicking Yes stops the import and clicking No continues, which is the reverse of what the question offers. The fix is to negate the MessageAsk result so the block runs only on No. I prefer that to changing MessageAsk, because other callers rely on it returning true for Yes.

The check uses ==, so the question appears once, at the moment the 65000th error is recorded. A test should pin down both answers. Yes should add no extra error row and the import should continue. No should add the row and the import should stop. I still need to check how later code handles that row.